Several setter methods in the spectrometer device classes (serial number, firmware version, slit, laser wavelength, calibration coefficients, nonlinear order, bad points, power coefficient) allocate a 16-byte scratch array that is thrown away right after, when the ASCII encoding of the input replaces it. The wasted allocation misleads readers into thinking the payload is limited to 16 bytes, and analyzers flag it as a useless assignment. The pointless allocations should go from every device class that has them, and the command frames these setters send must stay byte-for-byte the same.

In each of these setters the pattern is the same. An 18-byte command frame is built, the first two bytes hold the command code (0x06 followed by a per-setting byte such as 0x00 for the serial number, 0x11 for firmware, 0x10 for slit, 0x05 for laser wavelength). A local byte array is declared and initialised with `new byte[16]`, then it is immediately reassigned from `System.Text.Encoding.ASCII.GetBytes(...)` (or `Encoding.ASCII.GetBytes` in one of the other classes). The 16-byte array is never read. It exists only until the next statement overwrites the reference, so it is garbage the moment it is created.

The cost in bytes is small, but the misleading part matters more. A reader seeing `new byte[16]` next to an 18-byte frame with a two-byte header will naturally assume the payload is capped or padded to 16. It is not. `GetBytes` returns an array sized to the input string, and the copy loops are driven by the string length or the returned array's length, never by 16. Keeping the allocation suggests a guarantee the code does not give. So I'd rather declare the local without an initializer, `byte[] snbytes;` and its siblings, and leave the existing assignment to define it. I'm not folding declaration and assignment into one line. In several methods, such as the nonlinear, Y, wavelength and YJ coefficient setters and the power coefficient setter, the assignment happens later, inside a loop or a branch. A bare declaration keeps these edits uniform and minimal.

That later assignment is the edge case to watch. Once the initializer is gone, the C# compiler enforces definite assignment. For the methods that assign inside a `for` loop over the coefficient array, or inside the `if (PowerCalicoeff.Equals("0"))` branches, every read of the array has to be preceded by an assignment on every path. If some path reads it without assigning first, the build will fail instead of silently using an empty 16-byte array. That is a useful check, but it means I need to compile and look at each of those bodies rather than assume. I expect the reads sit inside the same loop iteration or branch that assigns, but the compiler is the authority.

The same pattern appears in at least three device classes, under different local names: `snBytes`, `fw`, `wl`, `nlc`, `ycc`, `wlc`, `order`, `bp`, `pc`, `serialbyte`, `firmware`, `databyte`, and others. I'll apply the identical edit to each so the classes stay consistent. I'll also search the rest of the project for any other `new byte[16]` that is immediately overwritten.

Behaviour should not change at all. A test should capture the exact 18-byte frames each setter hands to the transport for representative inputs, and assert they are identical before and after. The inputs should include a short string, an exactly 16-character string, and a multi-element coefficient array. The power coefficient setter should be exercised both with "0" and with a nonzero value, to cover both branches.